AllFieldsOk reports an error for every missing field marked MustExist = E_Yes, even when the layer is an output layer that the tool is about to write. Output tables that do not have these fields yet fail the check. For an output layer, those fields should be added to the table instead. For an input layer, a missing MustExist field should still be reported as an error listed in sMsg.

Right now AllFieldsOk goes through cFields and sets FieldExist on each field from pTable.FindField. Any missing field whose MustExist is E_Yes adds to nErrors and a line in sMsg, whatever the layer is for. Only a missing field marked Required reaches the branch that calls pTable.AddField through CreateIField. The problem is that an output layer, such as a floodplain layer that results are written into, can start out without the fields the tool needs. Flagging those as missing is wrong, because the tool itself should supply them. The layer already says what it is for through oApLayer.ForInput, so I will use that rather than add another flag or change MustExist on every output field.

The error branch will now need both MustExist = E_Yes and ForInput. The add branch will accept a field that is Required or MustExist = E_Yes, so a MustExist field on an output layer goes through the same AddField path and its FieldExist is re-checked afterwards. Required fields that are not MustExist behave as before, and other missing fields are still skipped. The doc comment needs to describe the input/output split.

Tests should cover three cases:
- On an input layer, a missing MustExist field is still counted and named in sMsg.
- On an output layer, the same field is created and the function returns 0.
- A failed AddField still behaves as the existing Try block makes it.